This Android screen file imports several namespaces it no longer seems to use, such as logging, data builders and extensions, localisation, Android utilities and controller helpers. That clutter hides what the screen really depends on. Trim the imports without changing behaviour.

The file's header pulls in Reach.ElvoVia.Controller.Logging, Data.Enums, Data.Builders, Data.Extensions, Data.Resources, Data.Localisation, Android.Extensions, Android.Util and Controller.Helpers. Alongside this, menu and title handling for view-model-driven screens is moving into a shared MVVM base activity, and dialogs and push messaging are moving into their own services. So this class probably no longer touches those namespaces. Stale imports make the file look coupled to logging, localisation and builders when it isn't, and they get in the way of later moves.

I am only dropping directives and not touching code. The directives that still look needed stay: Contracts, the Controller root, Render.Enums, Data, Data.Repos, Adapters, Styles, Cirrious.CrossCore and Newtonsoft.Json. The main risk is extension methods. Anything from Data.Extensions or Android.Extensions that is called as an extension would stop resolving. The compiler reports that, so a clean build of the Android project is the check that matters. No runtime behaviour should change.